The test that runs the deployment task against a host server with nothing listening can break the whole test run under Mono. When the test domain unloads, the package's resource file, still held open by the task, can be closed twice. The test should leave nothing open behind it.

The test builds a deployment task, runs Execute with no host server on the port, and asserts that it returns false with a single "Connection refused" error. Through its TaskResources ResourceManager, the task keeps the package's resource file open, and the test never releases it. Under Mono, the finalizers that run when the test domain unloads can then close that file twice, which disrupts the run rather than failing cleanly.

I'd rather not change the task itself from this test file, so I release the resources at the end of the test. TaskResources is a non-public instance property on SourceCode.DeploymentTasks.Task, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance, cast the result to ResourceManager, and call ReleaseAllResources. That needs a using for System.Reflection. The call belongs after the existing assertions so the failing-connection behaviour is still checked first. A comment at that spot should explain why the test closes the file.